The function sub-chip leaks GDI resources. Each time a chip is constructed it loads its link, visible and hidden images from disk and never releases the loaded images. Each repaint also loads the background image from disk again, and it creates a new brush and font without freeing them. In a session with many chips or frequent redraws, GDI handles pile up and the image files can stay locked. The result can be rendering failures or out-of-memory errors. The chip should look and behave exactly as it does now, but it should release every temporary drawing resource it creates.

The sub-chip has two constructors, and both set up the same three images. mLinkImg comes from Link_Ver.png, mVisibleImg from Chips_Function_Show.png and mInvisibleImg from Chips_Function_Hide.png. Each one is built by wrapping `Image.FromFile(...)` in `new Bitmap(...)`. The Bitmap copy is the object actually kept, but the Image returned by FromFile is simply dropped. That Image holds a GDI+ handle and keeps a lock on the file until the finalizer eventually runs.

The drawing routine is worse because it runs on every repaint. In both branches of the mSelectFlag check it calls `Image.FromFile` for Chips_Function.png and hands the result straight to DrawImage. When the chip is selected, it also creates a `new SolidBrush(Color.FromArgb(150, 0, 100, 180))` inline. The text-drawing method builds a fresh `Font` from a fresh `FontFamily("Arial")` on every call. None of these objects is disposed, so each repaint leaks several GDI objects.

The smallest fix that keeps behaviour the same is to scope each temporary in a `using` block. In the constructors, the Bitmap copy is created inside the block, and then the source Image is disposed. That is valid because `new Bitmap(Image)` copies the pixels and does not depend on the source afterwards. The brush and the per-draw image can be disposed right after the DrawImage or FillRectangle call. For the font I will use the `Font(string, ...)` overload. It builds the same Arial font and avoids creating a separate FontFamily object that would also need disposing. Brushes.White is a shared stock brush, so it must not be disposed, and it stays as is.

I thought about caching Chips_Function.png once, or keeping the brush and font as fields. The drawing routine already scales from `mBgImg`, so the background is probably loaded already, and a cache would remove the disk read per repaint. But that changes the object's lifetime and would need a matching dispose path. I would also have to check how mBgImg is set and disposed elsewhere before reusing it. For now, scoped disposal fixes the leak without those questions. Caching is a reasonable follow-up.

A few edge cases need care. Disposing the Image returned by FromFile before its copy is used is safe only because Bitmap makes a copy; wrapping the same Image directly in a field would not be safe. The source Rectangle passed to DrawImage still uses mBgImg's width and height, and that does not change. mStrFormat is a field that is reused, so it must stay undisposed. mUnLinkImg and the other long-lived images are owned by the chip, and they are left alone here. Whether the chip disposes them when it is destroyed still needs a check elsewhere.

For testing, the check should be that a chip still renders identically, selected and unselected, with its name text. GDI object counts for the process should also stay flat across many repaints and many chip creations, instead of growing. A simple check is that the PNG files can be renamed or overwritten while the application is running after the chips are created, which shows that FromFile no longer holds the files open.